Coins earned by finishing a level in gameManager are saved under "cash". The main menu and GamePlayController read and write "TotalCash". So level earnings never show up in the menu's coin count, and the two totals drift apart. All of them should use one shared coin balance.

Right now gameManager, on finishing a level, marks it finished, unlocks the next one, and reads PlayerPrefs "cash". It then adds totalCashEarned, writes the sum back to "cash", shows it in totalCash, and calls modActivator.instance.saveProgress. The main menu's coinText and GamePlayController's win rewards use "TotalCash" instead. The root problem is two string literals for what is meant to be one balance. Renaming one literal to match the other would fix today's case, but the next script could still misspell it. So I'm putting the key in playerPrefz as a single CASH constant and pointing every caller at it, including the +200 win rewards and the menu display.

Existing players may still have coins stored under either old key. I'm not migrating them here, and that still needs a look. "LevelCash" stays a separate key. A missing key still reads as 0. The menu test should seed the balance through playerPrefz rather than a raw key, then check that the main menu shows that same amount.